In the grouped list box, clicking group headers gets slower and stranger the longer the control is in use. Each left press or template reapply seems to attach the header behaviour again, so a single check on a header can fire its logic many times. One press should run the header logic exactly once, however often headers are rescanned or the template is reapplied.

In OnApplyTemplate the control adds ListBoxGrouping_PreviewMouseLeftButtonDown to PreviewMouseLeftButtonDown each time it runs. So if the template is applied twice, the press handler runs twice. That handler rebuilds groupItemControls and groupExpanderControls by walking the visual tree. For every ToggleButton with a non-null Tag it adds the button to the list and then hooks a new Checked lambda. The lists are cleared, but the buttons are not. A header that survives between presses therefore gathers one more Checked subscription on every press, and checking it runs the "select this group, uncheck the others, clear item selection" logic over and over.

For the press handler I remove the subscription before adding it, which makes reapplying the template idempotent. For the headers I can't easily unsubscribe an anonymous lambda, so instead I remember which ToggleButtons already have one. I use a ConditionalWeakTable rather than a HashSet so that headers thrown away by virtualization or regrouping can still be collected. A header is still added to groupItemControls before the early continue, so the uncheck-others logic keeps seeing every current header. The sibling control has the same pattern and needs the same fix. A test should check the header twice across repeated presses and confirm the handler runs once per check.